The properties-dialog class `_caa_` and the drawing-view class `_c95_` have meaningless names, so code that opens object properties or walks drawing windows is hard to read and search. Give them descriptive names everywhere they are used, with no change in behaviour.

In this dialog (`_c92_`), the stored `initialTab` field, the `selected_tab` constructor parameter and the check that decides whether to switch to `tabPage2` all refer to `_caa_.DialogTab`. Their only job is to carry which tab of this dialog to open. The name `_caa_` says nothing about that. The class is being renamed to `ObjectPropertiesDialog`, alongside `_c95_` becoming `DrawingView` with its nested `ViewKind`, so every reference has to follow or the build breaks. I am doing a straight rename rather than aliasing or adding a separate enum, because the enum values such as `_e62_` and `_e5b_` stay as they are. Only the qualifying type name changes.

Besides this file, the main frame's `OpenCompPropsDlg` overloads, `_f1fcd_`/`_f1fce_`/`_f1fcf_`, the `is`/cast checks over `_f1aa3_`, and the `DrawingView` loops over `_f1a42_` all need the same update. I should also grep for any remaining `_caa_` or `_c95_`, including designer files. A successful build plus opening a dialog on the `_e62_` tab is enough of a check, since behaviour must not change.